Loading, saving and listing save games are fragile. When a save file cannot be read back, for example because it is damaged or holds something unexpected, the load can fail in ways that are not caught, and the file can stay open. When a save into an existing save folder fails partway, the whole folder is deleted, so the player loses their earlier save. Save files read from disk should only be able to describe the game's own kinds of data. A failed load or save should leave no open files and must never destroy an earlier save.

Right now LoadGame opens each file in the save folder with File.Open, deserializes it with a BinaryFormatter, and closes it at the end of the loop body. The only catch is for IOException. A corrupt or unexpected file more probably throws a SerializationException or an InvalidCastException from the cast to SaveFileMetaData, and those escape the method entirely. Because the FileStream is declared inside the loop and only closed on the happy path, any exception leaves it open. The listing code that reads metadata for each subfolder has the same shape: it swallows every exception with an empty catch, but the stream it opened is never closed when an exception is thrown.

The save path is worse. SaveGame builds levelDir from the current save folder name and on any exception calls Directory.Delete(levelDir, true). If the player is saving over an existing slot, that folder already holds their previous save, so a single failure, such as the metadata file not being writable, wipes it out. The fix I want is to record whether the folder existed before the save started and only delete it when this save created it. An earlier save can end up partly overwritten, but that is better than losing it entirely.

For all three places I'll hoist the FileStream out of the try so the catch can call file?.Close(). A using block per file would be cleaner, but the loops reassign one stream variable and the catch already has to clean up other state, so closing in the catch keeps the change small. In LoadGame I'll widen the catch to Exception so deserialization failures take the same path as IO failures: log, reset mCurrentSaveFileDirectory, return false.

I also want deserialization to only accept the types a save is made of. I'll add a SerializationBinder that resolves the type name and rejects anything not from the game's own assembly, plus primitives, strings, and System.Collections.Generic types from the core library. Arrays and closed generics are checked recursively on their element and argument types. A rejected type throws SerializationException, which the widened catch now handles. I'll set this binder on the formatter in both LoadGame and the metadata listing. Saving does not need it, because it only writes. I still need to look at whether any saved type comes from another assembly, such as Unity structs, that the allow-list would reject.

A test should do a normal save, check that the folder holds Level1.lvl and metadata.bin, and then force a second save into the same folder to fail. Replacing metadata.bin with a directory of that name makes File.Open throw. The test should check that exactly one error is reported and that Level1.lvl is still there. That pins down that the earlier save survives. A load test with a file holding a disallowed type would also be worth adding.